When I scan ordinary 11 pt text at 150 dpi, different small letters such as "o" and "e" end up in the same cluster, so one letter's shape replaces another's in the output. Distinct letters must stay in separate clusters so that the processed document stays readable.

ClusteringMaxDistance is 16 today. Character pairs farther apart than this, measured by ClusterItem.Distance, are never merged, and anything closer may be. ClusterItem.Distance gives a weight of 0 to a mismatched pixel that sits next to an edge. At 150 dpi the letters of 11 pt text have strokes about one pixel wide, so nearly every difference between an "o" and an "e" lies next to an edge and counts for almost nothing. Their distance therefore falls well below 16, and they merge. I find that at 3 an "o" and an "e" still share a shape, so 2 is the largest value that keeps them apart. I am lowering the constant to 2 and expanding its doc comment to explain why the number is so small. That way nobody raises it again without knowing the cause.

I could change the weighting inside ClusterItem.Distance instead. That would shift distances everywhere, and the existing centroid tests rely on the current metric, so adjusting the threshold is the narrower fix. One risk is that identical letters with scan noise might now split into more clusters. That costs some compression but does not corrupt the text, and it probably needs checking on real scans. The new test draws a line of eight "o"s and a line of eight "e"s in DejaVu Serif 11 pt at 150 dpi with single-bit rendering. It runs PageProcessor.ProcessPage, groups character positions by line, and asserts eight characters per line and no cluster index shared between the two lines.